The match code in MatchScript, like several other scripts, calls ToString() on values that are already strings. These calls show up on PlayerPrefs.GetString results and on values cast to string from message.Data. The calls do nothing except clutter the lines. They make the username and opponent-data assignments harder to read, and they suggest a conversion is needed when it is not. I want these redundant conversions gone so the code reads plainly. Behaviour must stay exactly the same: the same text shown in the name, score, accuracy and count fields, and the same values sent in game events.

In MatchScript the username is read from PlayerPrefs.GetString("username", "مهمان") in many places. The method calls ToString() on the result each time. That happens when filling txtUserMe and txtUserMeEnd through Fa.faConvert, when filling txtUserPlayer from "robatname", and when building each Dictionary<string, string> sent as a game event. The online handler does something similar with the opponent's fields. It casts message.Data["acc"], "num", "score" and "username" to string, then calls ToString() on the cast value. It also wraps each of these in extra parentheses, and the name handler for txtNamePlayer does the same.

GetString already returns a string, and an explicit (string) cast already produces a string. Calling ToString() on a string returns that same string. So every one of these calls is noise. They add nesting, especially in the triple-parenthesised message.Data lines, and make a reader wonder whether some other type is involved.

My plan is to drop the ToString() calls and the extra parentheses while leaving the casts in place. I am keeping (string)message.Data[...] on purpose. The indexer probably returns object, so the cast is what gives Fa.faConvert and the text fields a string. I am also not changing how message.Data is accessed. Something like TryGetValue or a typed accessor would alter failure behaviour, and this change is meant to be purely cosmetic.

I need to check one edge case: null. With string.ToString(), a null receiver would throw. Without it, a null simply flows through. GetString with a default is presumably not null. A cast of a missing or null entry would behave differently only if the entry exists and holds null. An absent key throws at the indexer either way. So in the null-entry case the old code threw and the new code assigns null to a text field or passes it to faConvert. I consider that acceptable for a cleanup, but it is worth knowing. The float.Parse on the "time" field, with its comment about non-numeric input, is left as it is. It is a separate concern and outside this cleanup.

The same pattern exists elsewhere, so I will tidy those places together. In CheckInstallApp and Appwall, appwall.lname[i] and appwall.lcoin[i] get ToString() calls when used as PlayerPrefs keys and passed to int.Parse. That is redundant only if those collections already hold strings. The existing uses of lurlapp[i] as a key and int.Parse(appwall.lid[i]) suggest they probably do, but I should confirm the declarations before relying on it. In the Tapligh scripts, Debug.Log(_www.error.ToString()) becomes Debug.Log(_www.error). Debug.Log accepts an object, so a null error would now log "Null" instead of throwing. That is a mild improvement.

There is little new logic to test. A check should confirm the outputs are unchanged. In robot mode and online mode, txtUserMe, txtUserMeEnd, txtUserPlayer and txtUserPlayerEnd should show the same names as before. txtAccPlayer, txtNumPlayer, txtScorePlayer and txtScorePlayerCore should mirror the received fields. The dictionaries sent through SendGameEvent should carry the same "username" value and the same other entries. The app-wall reward path should still award coins and set the same PlayerPrefs keys.